The test names and header comments in the modes tests, along with their siblings in the world and core suites and the scene-building code, still carry bookkeeping prefixes like "Job17_" and "M11_" and notes like "Jobs 1, 17, 19 and 20". These numbers point at a work list that means nothing to anyone reading or running the tests. Test names and comments should say only what the behaviour is: splash and menus, the Transporter, the arena, the race. Then test output and code read on their own, without the tracking labels.

The modes tests cover five behaviours: splash loading, the main menu, the Transporter, the arena fight and the race. Each method name starts with a tracking tag such as Job01_, M11_, Job17_, Job19_ or Job20_. The header comment lists job numbers ahead of its subjects. The rest of each name already describes the behaviour, for example TransporterCarriesThePlayerToItsMissionSceneAndBack, so the tag adds nothing a reader can use and makes the test runner's output noisy.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. The header should name the areas covered (start-up and menus, the Transporter, the arena and the race) rather than the numbers. I could have mapped the numbers to fuller names or grouped the tests by job in nested classes. That would keep the labels alive, and the labels themselves are the problem. Renaming is also safe for test discovery, because these are [Fact] methods found by attribute, not by name. I should still check that no filter, script or documentation selects tests by the old names.

The same tags appear elsewhere, so those places change together with this file. The world tests (Job06, Job11, M12, M8, M3 and so on) and the core tests (Job02 through Job23) get the same treatment, with their headers rewritten to list subjects. In the scene builder, the "(job 19)", "(job 20)" and "(job 17)" asides in the BuildModes comments go too. None of this changes behaviour: test bodies and assertions stay untouched. The check is simply that every test is still discovered and passes under its new name.